In DSEngin's pickup branches, each caught item updates the score label through a throwaway local. Every branch pulls the Text component into a variable, assigns the label to jishu plus the item's value, and then adds the value to jishu. The extra line and the redundant parentheses add noise across dozens of near-identical branches. Engin2, Engin3 and Engin4 have the same pattern. I'd like this file tidied to match, with each label update written as a single clear statement. What players see and the score they accumulate must stay exactly as they are.

Today every pd branch in this section of DSEngin does the same thing. It deactivates the matching object (b0 through b10, a100 through a120) and resets its rotation. Then it declares a local t from txt.gameObject.GetComponent<Text>() and sets t.text to ((jishu) + (value)).ToString(). After that it adds the value to jishu and shows "+value" in txtjs. The local is used exactly once. The doubled parentheses around jishu and the literal do nothing. None of this is a bug. It is clutter that gets copied into every branch and makes the real differences between branches, the object and the score value, harder to spot.

My plan is to turn each pair of lines into one statement: txt.gameObject.GetComponent<Text>().text = (jishu + value).ToString(). GetComponent is still called once per branch, so the number of lookups doesn't change. The only difference is that no named variable holds the result. The expression keeps the same order. The label is computed from jishu before jishu += value runs, so the displayed total still matches the new stored total. Engin2 has a comment spelling out that ordering, and my edit must not swap those two statements.

I considered some larger refactors, such as moving the repeated block into a helper that takes the object and the value, or caching the Text component once. The repetition certainly invites that. The sibling engine classes, though, are getting the same one-line edit, and I want the files to stay parallel so they can be compared side by side. A helper would change the structure of this file and nothing else, and caching would change when the component lookup happens. Both are worth doing later and deliberately. For now I'm limiting this to a textual cleanup with no change in behavior.

I need to be careful that the value in each new line matches both the old one and the jishu += line beneath it. In the branches I'm changing, pd 1 through 11 use 800, 280, 260, 240, 220, 150, 600, 1000, 100, 200 and 400. Those match the per-item values listed in the comment in Engin3, which also says b11 through b17 add no score. Every branch from pd 100 to 120 uses 500. The txtjs "+N" string already repeats the same literal in each branch, so any mismatch I introduce would show up immediately on screen. Because every branch used the name t in its own block scope, removing it can't clash with anything. Branches between pd 11 and pd 100 that don't follow this pattern stay untouched.

Outside this file, Engin2, Engin3 and Engin4 each get the same collapse. Engin4 also drops its extra intermediate int HUZ. Other files are changing as well, and I still need to check whether any of them contain this pattern in a form that should be handled the same way.

A test should pin down the observable result for a handful of items. Start jishu at a known value, trigger the pickup for, say, pd 1, pd 8 and pd 105, and check that the label text equals the old jishu plus 800, 1000 and 500 respectively, that jishu ends at that same number, and that txtjs reads the matching "+N". Running that before and after the edit should produce identical results.